Nothing today checks that the upgrades screen works when it is opened from the briefing's weapon plate. Take a player who has finished Mission_1 and owns the assault rifle. Tapping the upgrade button on the left plate of the Mission_2 briefing should open that rifle's upgrades. The screen should show the rifle's name and picture, have its first damage upgrade selected, and make the damage arrow stand out from the fire-rate arrow. We need coverage for this flow so that regressions in it get caught.

The existing upgrades tests probably open the screen in other ways, so the path through the campaign briefing's WeaponPlate has no coverage. The missions tests already have helpers that set up this state. MissionsDone marks missions as completed. TakeTheAssaultRifle adds si_w_assault_01 the way the store does and equips w_assault_01. Both are private statics. I would rather widen them to internal than copy their setup into this file, because a copy could drift from how the store and tutorial really leave the player. I'll reuse TapNode and OpenCampaign the same way, which probably means checking that they are reachable too.

The test boots without the tutorial and completes Mission_1. It then taps the Mission_2 node to get the CampaignScreenSidePanelBriefing and opens UpgradesScreen by tapping the "UpgradeButton" child of the left weapon plate. Loading is asynchronous, so I wait, within a bound, until the plate for wu_assault_01_damage_1 is selected and an UpgradesIcon exists. Only then do I assert that the name reads "Assault rifle". The arrows likely animate toward their scale, so I let the game run for a second before comparing the x scale of the damage arrow's child with the fire_rate arrow's. Finally the test checks that EngineHost recorded no exceptions, and it always quits the game in a finally block.